The surveys history screen on Android can show stale content. If the history data changes or finishes loading while the fragment is not resumed (for example, when the user is on another tab or screen), the list is not refreshed on return. Updates delivered while the screen is in the background should appear once it is visible again.

In SurveysHistoryFragment, UpdateViews records the loading state in dataIsLoading and touches the views only when IsResumed is true. OnResume calls UpdateViews(dataIsLoading) only on the first resume, guarded by isFirstResume. Any call to UpdateViews that arrives while the fragment is paused or stopped only stores the flag and then never reaches the views. The next OnResume skips the refresh because isFirstResume is already false, so the user sees whatever was drawn before.

I'll have UpdateViews set a pending flag to !IsResumed, and OnResume will refresh when that flag or isFirstResume is set. I prefer this to refreshing on every resume, which would do needless work and might reset the list's state. When a later call arrives while the fragment is resumed, it clears the flag again. On the pending path, the call from OnResume runs while the fragment is resumed, so it also clears the flag. A test should send an update while the fragment is paused, resume it, and check that the views reflect the new data. A second resume with no update should not refresh again.